The medal-composing test only checks the first five shard slots of the fusion effect. It would pass even if the effect had more slots than expected, and it never checks that the rotating pieces and lights follow the same layout. The test should pin the effect to exactly five slots, with only the first three active for a three-shard medal, across every visual element of the fusion.

Right now ComposesAMedalFromItsShards composes the Tiger Medal (request returns 601) and waits for the fusion effect to show. Then it takes the first five of mMagicChipItems and compares their active states with three trues followed by two falses. Because of Take(5), an extra slot past the fifth would go unnoticed. Also, mRotateObjs and mLights are never checked, so the effect could show the right chips while spinning or lighting the wrong slots and the test would still pass.

I'll drop the Take(5) and compare the whole chip collection, so the count must be exactly five. I'll apply the same expected array to mRotateObjs (through each one's gameObject) and to mLights (which are compared by activeSelf directly). That pins the layout as three active slots out of five for all three parallel collections. I'll keep the expected array in a local so all three checks visibly share one shape, and cache screen.magicEffect. The checks have to run after the Until that waits for the effect to become active and before the effect ends, since the later waits hide it. The doc comment should also say "first three of its five slots" to match what is now asserted.